The category screen's view model cannot hold observable suggestion results or the signed-in user's record. The category page needs both: suggestions should update the view as they change, and the logged-in user's information should be available. Stale unused imports also clutter the file.

CAT01_CategoryViewModel currently exposes SuggestList as a plain List with a setter that raises OnPropertyChanged. It offers nothing for binding a changing collection of ProductResult suggestions, and nothing for the current user. The search page view model is getting a SuggestObList backed by ObservableCollection<ProductResult>, and the category page should probably follow the same pattern so both can share suggestion handling.

I'll add SuggestObList with a backing field, raising OnPropertyChanged("SuggestObList") in the setter to match the existing style in this class. I'll also add a plain auto-property user_info of type VallaTro.DB.TB_USER_ITEM. Both use fully qualified type names, which lets me drop the long list of imports that appear unused: CommunityToolkit behaviors, the act namespaces, Assets, lib.core, the dialog, ForPrice DB, Service, and ViewComponents. I'll keep TeldaVo, Resx and System.Collections.Generic. The main risk is that one of those dropped namespaces is still in use somewhere in the file, so a build must confirm it compiles. I also need to check where the page sets user_info before any code reads it, since the property starts out null.